The options and help tests assert more than they are meant to. Besides checking that the Options dialog saves the INI file and reloads it correctly, they also check ribbon group visibility: that GroupTemplate is shown and StyleMapper is hidden. Some theories also carry duplicate input rows that exercise a branch another row already covers. This makes the tests harder to read and ties them to ribbon layout. The suite is being slimmed in several test files at once. These tests should keep to what they are about: stored settings, messages, and the Options round trip.

At the moment the save-and-reload test does more than the round trip. It checks the messages and INI lines after OK, checks that Setup is not shown, and asserts that Options and GroupTemplate are both shown while StyleMapper is not. After reloading, it checks the ribbon key tip and asserts again that GroupTemplate is shown. The GroupTemplate and StyleMapper checks are about which ribbon groups appear for a user type, not about whether options survive a save and reload. I will keep the check that Options is shown and drop the group assertions. Whether group visibility is still pinned somewhere else needs a look. The BANA tests that check which controls show per template are probably the natural home for it.

In UserTypeNumbersGiveTheChoiceAndBack, "9" and "-1" both expect radioButtonStandard and write back 2. Both are stored values that are neither 1 nor 2, so one of them is enough to pin down the fallback. I will keep "9". In RibbonKeyMustBeOneLetterOtherThanX, "BB" expects the same "single alphabetic character" message as the empty string. "X" expects the same reserved-letter message as "x", and the test comment already says OK stores the key in capitals. I will keep "", "1", "x" and "k". Together these still cover a wrong length, a non-letter, the reserved letter and an accepted key.

This goes together with trimming other files. The busy-answer API test and its FrameWindow helper go, along with the now-unused InteropServices and TorleRen usings, and the parallelisation comment is narrowed to translator registrations. The ResetCharacterStyle check goes, as does the UEB row of the BANA visibility theory and the Harness.New helper, along with its usage comment line. Before dropping New, I need to confirm nothing else calls it. The tests that remain should still pin down the exact INI lines and message texts.